The label screen throws errors in two common situations. Adding a label fails if no depot has been chosen in either depot drop-down. Deleting a label fails if the grid has no data, even after the user confirms the prompt. Both actions should quietly do nothing in these cases instead of failing, so operators are not interrupted by errors they caused by accident.

The add handler checks only that txtBarkod is non-empty and that txtMiktar is numeric. After that it opens MyDb.BaglanMBT2 and indexes cmbDepo1.Items and cmbDepo.Items with their SelectedIndex. With nothing selected that index is -1, and the lookup throws. The comment above it already says so. The fix is to require both SelectedIndex values to be at least 0 in the same guard condition. Then nothing runs, including the connection open, unless both depots are set. I am not clamping the index or falling back to a default depot, because writing a label to a depot the user never picked would be worse than doing nothing. The comment needs to change to say the guard guarantees a selection.

The delete handler asks for confirmation and then opens the connection and reads the current grid row's barcode. If DgUrun has no bound DataTable, or the table has no rows, there is no row to read. I'll extend the confirmation condition so it also requires DgUrun.DataSource to be a DataTable with at least one row. The 'is' check also covers a null DataSource. This check happens after the dialog, so the user may confirm and then see nothing happen. That is acceptable for now.

Tests should cover several cases. Adding with each depot combo unselected must not throw or touch the database. Adding with both depots selected must behave as before. Deleting with an empty or unbound grid must be a no-op after clicking OK.